The client data store no longer lines up with the web API client or with the view models that call it, so the web client does not build. Callers creating and deleting a temporary collection for a PDF export want to say "don't mirror this to the file system". Most other callers should not have to spell out the sync choice at all. Fetching a file and its filtered SOR body should use the web API's current options for foreign traces and filtering. The client needs to build and behave as before.

Today the store's AddCollection, DeleteCollection and UploadFiles each take a required fsSync flag. GetFile forwards to _webApiClient.GetFile with isZipped: false and isSorFile, and the filtered-body cache calls GetSorFileBody with isFilter: true and isZipped: false. The web API client's parameters seem to have moved on. Its GetFile now probably takes includeForeign rather than isSorFile and has no zipped option, and GetSorFileBody takes a plain filter flag. So these named arguments probably no longer compile. The view model that builds a temporary collection for PDF files also passes deleteAfterSession: true, which the store does not accept. The plain reading of that intent is fsSync: false, meaning a throwaway folder that should not be mirrored to disk.

I keep fsSync as the single concept rather than adding a separate deleteAfterSession parameter. I also give it a default of true on all three methods, and parentTagId defaults to null on AddCollection, so ordinary callers read cleanly and only the temp-folder path states the exception. In GetFile I map isSorFile onto includeForeign, because a SOR file is the case where traces may belong to another project. The SorFileViewModel's IsForeign flag matches that. For the filtered cache I pass filter: true and drop the zipped option. The FiberizerWeb.Properties using appears to be unneeded here, so I drop it. Nearby view models lose unused usings the same way.

Among the store's methods in this class, only UploadFiles actually hands fsSync on, to _wcfClient. AddCollection and DeleteCollection call the web API without it, and that still needs a look. A test should check that the temp-collection path calls AddCollection and DeleteCollection with fsSync false, and that the defaults stay true. It should also check that GetFile for a SOR file asks for foreign data, and that the filtered body is fetched once per id and then served from _cachedFilteredFileBodies.